The hero fly-up screen mediator is hard to read and maintain. Its hero-list building, the wrap-content item refresh, the item pool loading and the empty-list toggle use names like `list`, `flag`, `flag2`, `num`, `num2`, `num3`, `gameObject2` and a `bool flag` parameter. These names say nothing about what they hold. I want every such local and parameter to say what it means: which section a list feeds, what a boolean decides, what an index walks. The screen's behaviour must not change at all, because the filtering and ordering rules are subtle and easy to break.

`GetTrueCanFlyUpHeroList` splits the country's heroes into two sections. Heroes with `state < HERO_STATE_FULL` go into a list called `list`. Everything at full state or above goes into `heroAndFullChipList`. Each list is then filtered against `canFlyHero`, where a hero is kept if its id matches an entry or is that entry's `new_hero` target. God heroes are dropped from the lower section, and god heroes at exactly `HERO_STATE_ADVANCED` are dropped from the upper one. Both lists are sorted when `isSort` is set, then pruned by the quality-6 / `next_ship` prop rule, then padded to even length with a null. Finally `heroAndFullChipList` is appended to `currentHeroList` before the other list. The logic is fine. The problem is that `list`, `flag`, `flag2`, `num`, `num2` and `num3` force a reader to trace each loop to learn what it touches.

My plan is to rename only and keep every expression as it is. `list` becomes `chipHeroList`, since it holds the below-full heroes that end up in the chip section. Both match flags become `canFly`. The god-hero removal index becomes `godIndex`. The two quality-filter indices become `fullIndex` and `chipIndex`, matching the list each one walks. The second `new_hero2` can simply be `new_hero` again. In `HeroFlyItemRefreshEquip`, `num` becomes `listIndex`, because it is the computed position in `currentHeroList` and is compared against `firstHeroChipIndex`. In the pool loader, `gameObject`/`gameObject2` become `itemPrefab`/`itemGO`. `SetNilHeroList(bool flag)` becomes `isEmpty`, which reads correctly against `SetActive(!isEmpty)` on the grid.

I considered merging the two duplicated canFlyHero loops and the two quality loops into shared helpers. That would remove real repetition. But it changes structure in code whose ordering matters: sort happens before the quality filter and padding so the nulls stay at the end, and the RemoveAt-without-advance pattern is easy to break. A pure rename can be reviewed at a glance, so I'm keeping this step to names.

The scoping has to compile. Reusing `canFly` and `new_hero` is legal only because each declaration sits in a sibling block: separate `for` bodies and separate `else` branches of separate `while` loops. Neither name is declared in an enclosing scope of the other. `canFly` also must not be confused with the field `canFlyHero`. In the async lambda, `itemPrefab` and `itemGO` must not shadow a local of the enclosing method, which C# rejects. That method's other locals still need a look. For `SetNilHeroList`, callers that pass the argument by name as `flag:` would break. I need to search for those, though they are probably positional.

Nothing else should need to change. Field names, method signatures apart from that parameter name, and the index formula `Mathf.Abs(realIndex * 2) + wrapIndex % 2` all stay as they are. The remaining comments already describe the sections in terms that fit the new names.

A test should pin down that `currentHeroList` is identical before and after for a fixed hero set. The set should cover below-full heroes and full heroes, god heroes at `HERO_STATE_ADVANCED`, low-quality heroes whose target is quality 6+ with and without the `next_ship` prop, and odd-sized sections that get null padding. It should also check that `HeroFlyItemRefreshEquip` hides slots at or past `currentHeroList.Count` and flags `firstHeroChipIndex` at the same slot. Last, it should check that `SetNilHeroList(true)` still shows the placeholder and hides the grid.